When a player registers or signs in with an e-mail account, the app saves the password in PlayerPrefs next to the e-mail, only so it can sign in again on the next launch. We don't want the password kept on the device at all. After a restart, the player should still come back signed in to the same e-mail profile, with the e-mail still shown in the logout popup. Register, sign in on another install, password reset and logout should behave as they do now, and offline startup with cached settings must keep working.

Today TryAuthenticate reads EMAIL_KEY and PASSWORD_KEY from PlayerPrefs. If both are non-empty, it calls AuthenticateEmailPassword with forceCreate false and OnEmailAuthenticated as the callback. Otherwise it takes the anonymous path. The password is in prefs only because saveAccount writes it there after a successful upgrade or merge. AttachEmailIdentity, MergeEmailIdentity and the unauthenticated AuthenticateEmailPassword in the merge path all pass a two-element string array of e-mail and password as cbObject. saveAccount then unpacks it and writes both keys.

saveAccount already does more than that. It hands the current ProfileId to the wrapper with SetStoredProfileId and sets the stored authentication type to Email. The wrapper keeps its anonymous id as well. The e-mail identity has been attached to, or merged into, the profile those ids name. So an anonymous sign-in with the stored ids should land on the same profile without the password. That makes the password redundant, and dropping it is the simplest fix. I'd rather do that than store some other credential or token, because the wrapper's stored profile is already the thing that survives restarts.

So TryAuthenticate decides on the e-mail branch through IsEmailAuthenticated() instead of the two prefs strings. I expect that helper reads the wrapper's stored authentication type; I'll confirm. The e-mail branch calls AuthenticateAnonymous, still routing to OnEmailAuthenticated/OnAuthenticateFailed and still reporting reportAuthenticateEmailTry, so analytics and the authenticated-state event stay as they are. The debug log prints the e-mail from EMAIL_KEY. One catch is that the wrapper probably records the stored authentication type as anonymous after an anonymous sign-in. That would make the next launch take the plain anonymous branch. OnEmailAuthenticated therefore sets it back to AuthenticationType.Email.

The callback objects shrink to just the e-mail string in the attach, merge and unauthenticated sign-in calls. OnUpgradeSuccess and OnMergeSuccess cast cbObject to string, and saveAccount takes the e-mail alone. It keeps the profile id and authentication type calls and PlayerPrefs.Save. PASSWORD_KEY goes away, so I need to check the rest of the project for readers of that constant, such as the logout popup or the logout handler that wipes prefs. The class summary and the TryAuthenticate comment also need rewording, since they describe signing in with the saved e-mail account.

There are edge cases. In the merge path where the client was not yet authenticated (for example after an offline boot), the sign-in goes through AuthenticateEmailPassword. The stored profile then comes from that call, and the anonymous id the wrapper holds must be one the server accepts for that profile. That needs a look, because otherwise the next launch's anonymous sign-in fails or creates a new profile. Installs that already saved a password before this change still have the old pref on disk, and whether to delete it there is worth checking. Logout must still clear the stored profile so the next launch is truly anonymous. Offline startup is unaffected because failure still goes to OnAuthenticateFailed.

Tests should drive the account popups and pin several things down. After registering and restarting with the same data folder, the player should be authenticated, on the same profile id, with the e-mail still stored. After signing in on a fresh install and restarting, the player should be back on the registered profile. In both flows, no pref should hold the password. A second restart should still take the e-mail path, which checks the stored type being reset. Logout followed by a restart should end up anonymous, and the cloud backup should still belong to the e-mail profile.